The device tests cover two flows today: reserving a car with a package picked from the package list, and asking for a seat on a carpool listing. They do not cover buying a package from the reservation drawer during a pay-as-you-go trip, which is a separate path. Nothing currently catches it if that path breaks or shows wrong details after the purchase. Nothing checks either that the drawer hides the package buy button before the trip starts, when a package cannot be bought. I want both behaviours pinned by device tests.

The existing package test reserves a car with package 12 chosen on the package screen. It then checks the user's trip package id in the store, the drawer's title "3 hours and 60 km", the price "14.90 €" and the fuel PIN. It says nothing about reservationPricingPackageSelectButton. That button is probably how a package is bought during a pay-as-you-go trip, and the drawer should not offer it before the trip starts. So the first thing I add is a DoesNotContain on that id against the pre-trip drawer screen. I keep the current assertions as they are.

For the in-trip purchase I write a new fact, modelled on the existing test. It starts a DeviceSession at the Vilnius coordinates next to the seeded cars, signs in driver 61234564 and starts a trip in the nearest car with StartTripInNearestCar. Next it taps the drawer's select button and waits. It then taps PricingPackageViewModel.Purchase, relying on the list preselecting the 3-hour package, and confirms in PurchasePopoverViewModel.Purchase before waiting again. I drive these steps through session.Run commands and do not reach into the store directly, because the point is to exercise the UI path. I still need to confirm that the preselected package really has id 12 for this driver and car. I also need to check that the waits are long enough for the purchase to land.

The test first asserts that nothing in the transcript contains "threw". It then asserts that the trip's package id in the store is 12. It also checks the purchased-state drawer rows: the duration reads "of 3 h" and the distance "of 60 km". Those rows differ from the pre-trip title and price fields, so the two tests cover different drawer layouts. I also update the class summary to list the new job.